The channel section of the audit trail for this pneumatics component gets two things wrong today. When the other model has fewer channels, the extra channels in this model are never reported as deleted. A channel that feeds the first column (index 0) also gets no "supplies column" text, while the reports treat it as connected. The audit trail should report removed channels and show the column connection the same way the reports do, so that comparisons between configurations can be trusted.

The deletion check in the channel loop requires both `i < NumberOfChannels && i >= apc.NumberOfChannels` and `i >= NumberOfChannels && i < apc.NumberOfChannels`. Those two pairs contradict each other, so the Deleted entry can never be produced. A channel present only on this side therefore disappears silently. The fix is to keep just the first pair. This mirrors the Added case directly above, which covers channels present only on the other side. The column text has a similar off-by-one in its meaning. `GetConnectedColumn` returns a column index, and the code only formats `FMT_SUPPLIES_COLUMN` when the value is greater than 0. That makes column 0 look unconnected, even though the existing comment says the reports treat 0 or more as a connection. I'll change both `col` and `col2` to use `>= 0` and reword the comment. Negative values probably still mean "no column" and should leave the string empty. I'd rather match the reports than change the reports to match this code, since they are what users see as the configuration.

This fits a broader cleanup of audit-trail entries that are wrong or missing, which touches other components as well. Tests should cover several cases. When this model has more channels than the other, a Deleted entry should name the extra channel. When the other model has more, only Added entries should appear. A channel connected to column 0 should produce supplies-column text for column 1, and changing it to another column should give a setpoint change. An unconnected channel should produce no column text.